The OpenAPI wrapper class in the Elratix.APSCommon.OpenAPI namespace has a few spots that read poorly and break the project's C# naming conventions. A method parameter uses snake_case. Optional nullable parameters take their default from an awkward constructor-style expression. A loop variable is given a one-letter name. I want these tidied up so the class reads consistently and is easier to maintain. Callers should see no change in behaviour, and the public method signatures should stay source-compatible for anyone passing arguments by position.

The wrapper forwards each call to `_api` through `CallApiMethod`. `SetUserPhoto` takes a parameter named `photo_contents`, which is the only snake_case name among the otherwise camelCase parameters. Both `AddUserBinding` overloads declare `int? subscriptionId = new int?()`. That produces a null default, but it is a roundabout way of writing it. `GetPOAVersion` loops over `statistics.result` with a variable called `t`, and inside the loop it reads `t.name` and `t.value`. This is purely a readability cleanup, and nothing here is actually broken.

I'll rename `photo_contents` to `photoContents` and update the lambda that passes it to `setUserPhotoByLogin`. I'll write the nullable defaults as `= null`. That is the same default value, so the `subscriptionId == null` check and the `IsSubscriptionIdSupportedInBinding()` branch behave exactly as before. I'll rename `t` to `property`, since each item is a `TNameValueProperty`. The loop keeps its logic: it returns the value of the entry named "poaVersion" and still throws `ApplicationException` when none is found. I'm not touching the tab/space mix in the indentation, because reformatting would clutter the cleanup.

There is one edge case. Renaming a public parameter breaks any caller that uses the named argument `photo_contents:`. I'll search the solution for such calls, and probably for interfaces or other files that mirror these signatures, and update them too. Positional callers are unaffected. Tests should confirm that `AddUserBinding` called without `subscriptionId` still takes the three-argument `addUserBinding` path. They should also check that `GetPOAVersion` returns the matching value and throws when the property is absent.